Builds are reported as successful when MSBuild actually failed. The build only fails if MSBuild's output parses into errors, and with ErrorsOnly console logging that error summary often isn't printed. The process exit code is ignored. The build-OK marker is also written before the unit tests run, so a build whose tests fail still looks OK. A NuGet restore that writes anything to standard error crashes the build. A short MSBuild log can cause an index error. Any non-zero exit must count as a failure, and the OK marker must appear only once everything has passed.

Today `BuildSolution` is a void wrapper around `Shell.ExecuteShellCommand`, so the exit code MSBuild returns is thrown away. Both callers decide failure from the output alone. The main solution build relies on `hasErrors` and `nrErrors`, which the progress delegate fills in. The build into an output folder takes `buildlogs[buildlogs.Count - 2]`, strips "Error(s)" and tries to parse a number. The command ends with `/clp:ErrorsOnly`, which probably drops that summary line. When it is missing, the parse fails and a broken build counts as clean. If MSBuild prints fewer than two lines, the indexing throws instead. The project build path does check `exitCode != 0`, but it only logs "Error at ..." and then tests `hasErrors`, so a failing exit with no parsed errors still continues.

I will make `BuildSolution` return the int from `Shell.ExecuteShellCommand` and use it in both places. The solution build fails when `hasErrors || solutionExitCode != 0`. The output-folder build fails when a count parses above zero or the exit code is non-zero, and it still deletes `outputPath` and copies the logs across. I will guard the summary lookup so that a log with fewer than two lines yields an empty string instead of throwing. In the project path, a non-zero exit will set `hasErrors = true`, so the existing error branch runs. I prefer the exit code over trying to parse output more cleverly because the exit code is what MSBuild itself uses to report failure. I keep the error count parsing because it still supplies the number that gets logged.

Next is the marker. `File.WriteAllText(buildOkPath, "OK")` currently runs before `UnitTester().RunTestProject`. The unit tester is also changing to throw a `HandledException` when the test project fails to build or when no results are found. If the marker is written first, any exception from testing leaves an OK file beside a failed build. I will move the write to after the test run and keep the `!deleteAfter` guard, so the marker still never appears in a folder we are about to delete. `buildResult.Succeeded = true` still comes before the tests, because the test call depends on it.

For the NuGet restore, `Shell.ExecuteShellCommand` apparently throws as soon as anything arrives on standard error. NuGet writes warnings there routinely, so the restore currently aborts the whole build. I will wrap that one call, log the exception message as a warning and set `exitCode = -1`. Control then reaches the existing non-zero branch, which is probably the fallback or failure path; I still need to check what it does. I considered changing Shell itself, but other callers may depend on the throw, so I am containing the behaviour here.

One small fix while I am here: the `-RepositoryPath` argument concatenates `solutionPath + "\\packages"`. If `solutionPath` already ends with a separator, that produces a doubled separator. I will switch to `Path.Combine(solutionPath, "packages")`, which copes with that case.

Tests should cover several cases. A solution build that exits non-zero with no parsed error count must be reported as failed. An output-folder build whose log has zero or one line must not throw, and must fail when the exit code is non-zero. A project build with a non-zero exit must go down the error branch. No `buildOkPath` file may exist when `RunTestProject` throws. A NuGet restore that writes to standard error must log a warning instead of crashing. The repository path must come out right both with and without a trailing separator on `solutionPath`.